The hue/saturation wheel can try to render its background before its grid has a real size, or while that grid is collapsed to zero width or height. That path needs to be handled consistently. It should avoid bitmap creation with invalid dimensions, and it should not depend on each caller remembering to check the grid size first.

Right now `OnMaxSaturationChanged` guards `RenderBackground` with a check that the `_grid` is non-null and that both `ActualWidth` and `ActualHeight` are greater than zero. `RenderBackground` itself does not check the size. It computes `_center` and `_radius`, then takes the ceiling of the shorter side as the square bitmap's size. With a zero-sized grid that size comes out as zero, and creating a bitmap from it is invalid. Any other caller that skips the size check probably hits the same problem.

I'll move the size check into `RenderBackground`. It goes after `_center` and `_radius` are set, because the comment there says other code needs those first to give meaningful results, and a zero radius is still the correct value. The early return skips only the bitmap work. After that, `OnMaxSaturationChanged` only needs a null check. `HueCircleControl` gets the same guard so both controls behave alike. A test should confirm that changing MaxSaturation or rendering with a zero-width or zero-height grid does not throw, and that `_center` and `_radius` still update.